The medal shop's exchange flow has no end-to-end test. Nothing checks that fetching the shop lists a medal item with the right remaining exchange count. Nothing checks that pressing the exchange button in the medal window sends the purchase request with the item id and the count taken from the slider. Nothing checks that an OK answer shows the finish panel with the bought amount and updates both the user's items and the shop's remaining counts. I want a test in the job tests that covers this whole round trip, so regressions in the shop purchase path get caught.

The job tests already drive scenes through an online session with queued server answers and masters supplied as JSON. The item section ends with checks on userItemCommonData. The shop has no coverage. The path I want to pin down goes like this. SceneShop's WAIT step fetches the shop with ItemShopList over the ITEM_SHOP and ITEM_SHOP_CATEGORY masters. Then SceneShopMedalWindow, running in the frame loop, sends ItemShopEnd when its exchange button is pressed. On an OK answer it shows the finish panel and refreshes the items and the shop list.

I'll give the session a single shop master row: id 7, category 1, item 20001 with num 1000, paid in 20004 at price 10, maxExchangeNum 5, and an end time far in the future. There is a matching category row. The queued item_shop_list_request answer reports nowExchangeNum 1. The first assertion is that getMedalShopList holds exactly that item and that getExchangeableNum is 4, which is 5 minus 1. The currency lookups need the item user-param table. ItemTable.Initialize normally builds it but also loads icon art, so I'll build the dictionary directly and fill it with ItemDef.SetItemUserParam.

The window itself expects a prefab. Loading the real one is probably not possible in the tests. Mocking the window's internals would skip the code I actually want to exercise. So I'll build a bare GameObject tree with just the paths the window looks up: the txt_ok finish panel, the item controls, the count labels, txt_disable and specialset_bar. On each leaf I'll attach a UIButton, UISprite or UILabel based on the node's name. The slider bar's setup depends on art too, so I'll set by reflection what that setup would have left behind: mThisWindow, mSlideBar, maxNum 4 and mSlideMinUnit 0.25. With the slider value at 0.5, the count should be 2. After the window is built I'll run the host for a couple of frames so Start and Update settle. Only then do I send OnClick to item/Btn_yes.

Before the click I'll queue the item_shop_end_request answer. It has status 1, the shop now at nowExchangeNum 3, and changed items 20004 down to 30 and 20001 up to 2000. Then I step the engine until the window's flag clears, which marks the request as finished.

The assertions, in order. One end request was sent, and it contains "id":7,"buyNum":2}, which proves the slider count got through. The buy status is ResponseStatus.OK. The txt_ok panel is active. Its num_item label reads "×2". GetUserItem(20001) reports 2000. The refreshed shop list again holds a single item, now with 2 exchangeable.

A few edge cases shape these values. A slider value that doesn't land on a step would make the count depend on rounding, so 0.5 with a quarter step is chosen to give exactly 2. The end time is set far ahead so the item isn't filtered out as expired. The nowExchangeNum of 1 before the purchase confirms that the remaining count comes from the server and not only from the master's maximum. If the label format or the request field names differ from what I expect, the assertions will tell me.

Only this test file changes. It relies on the existing Session, Set, F, Host.Run and Engine.StepUntil helpers. No production code should need to change. If the test fails, the failure points to a real gap in the shop flow and not in the harness.